In the gantt view's task bar UI element, two problems need fixing. Positioning child elements throws a null reference when no task element is supplied. Also, when the end indicator is visible, the percent-complete bar is shortened too much, so it stops visibly short of the bar's end. Both should render correctly.

In the method that positions child elements, the code checks that control and task are non-null but then reads taskElement.barSettings unconditionally. When taskElement is null, that throws before PositionChildElements is reached. Since taskElement is passed through to PositionChildElements anyway, I guard the read and pass null barSettings when there is no element. PositionChildElements probably dereferences barSettings, for example barSettings.EndIndicatorVisible, so I still need to check that it tolerates null or derives settings itself. A test should call positioning with no task element and expect no exception.

In the percent-complete layout, when EndIndicatorVisible is set, the rect width is reduced by the full startIndicatorWidth. That over-trims the bar on the end side. Subtracting half the indicator width makes the bar reach the indicator's midpoint instead. I'm keeping the existing width variable rather than introducing a separate end-indicator measure. A test should check the percent bar's right edge with the end indicator on and off.